The tray mode window should keep working now that a word's translation is read through the Kanji class's Translation accessor instead of its indexer, in the same way the typing game reads it. Its pause and play icon paths should be built robustly next to the program.

TrayModeFrm cycles through words. When playing in the SHOW_TRANSLATION step, it puts the spaced reading in Label2 and fills Label3 with myActKanji.Item(myMainFrm.ActTransLangCode). The Kanji class now exposes translations through Translation(code); the dictionary editor adds them with AddTranslation, and TypeGameFrm is switching to Translation as well. So this call has to follow, probably because the indexer goes away or no longer means the translation. I keep the language code source, myMainFrm.ActTransLangCode, unchanged so the tray shows the same language as the rest of the app. What Translation returns for a code the word lacks probably still needs a look, since Label3 takes it directly.

While I'm here, the icons are built by concatenating StartupPath with a backslash and the file name. IO.Path.Combine handles the separator itself, so I use it for both pause.ico and play.ico. The existing Try/Catch and its "Error loading icon files !" message stay as they are. A test should check that a loaded word's translation in the active language code reaches Label3, and that the icons load from the startup folder.